The SNMPv3 settings for keys that are already localized to the agent's engine carry a "Suut" prefix: the fields on SnmpBase, the setters on the manager, and the doc comments that mention them. The meaning of that prefix is unclear. Callers that configure binary keys have to guess what these members are. The wanted outcome is a name that says plainly that these are localized authentication and privacy keys, used everywhere the keys are set, read or described.

Today UsmGetKey copies a key for selector 1 (authentication) or 2 (privacy). It takes the key localized from the password while that password is set, and falls back to snmp.V3SuutAuthKey or snmp.V3SuutPrivacyKey when the password is empty. The GenerateKeyedHash comment also says an empty privacy password leaves the privacy key to V3SuutPrivacyKey. Nothing is wrong with the logic. The problem is the name: "Suut" tells a reader nothing, while the field's own summary already calls these "Localized keys given as binary keys." I want the name to match that description, so I'm renaming the fields to V3LocalizedAuthKey and V3LocalizedPrivacyKey.

The other option is to keep the old names and add explanatory comments. I don't prefer it, because the setters are public and callers would still see the opaque name. So this is a rename with no change in behaviour. The 20-byte defaults stay. The null-to-new-array handling in the setters stays. The password-over-key precedence in UsmGetKey stays.

What else has to move with it:
- the fields on SnmpBase
- the manager's SetV3Suut* setters, plus the summaries on SetV3AuthPassword and SetV3PrivacyPassword that reference them
- the Buffer.BlockCopy targets in the config-loading code
- the callers in the CommonLib SNMP helper and the proxy, which set the binary keys and then clear the passwords

I still need to search the whole project for any remaining "Suut" references, because any holdout in code fails to compile. A test should check that with an empty password, UsmGetKey returns the bytes given to SetV3LocalizedAuthKey or SetV3LocalizedPrivacyKey, and that a set password still takes precedence.